Opening a report node in the main menu tree creates a new report form every time, so the same report can end up open in several windows. Each report should have only one form: choosing it again should bring the open form forward. Once that form is closed, choosing the report should open a new one.

Right now frmMain's default branch calls ReportLauncher.GetReportForm with a fresh ReportRequest keyed on node.Name and shows whatever comes back, so every click opens another window. I'll have frmMain look the request up in ReportLauncher.CurrLaunchedReportsDictionary first. It reuses the form it finds unless that form is disposed, stores any newly created form under the request, and then calls Show, BringToFront and Activate. This relies on ReportRequest comparing by value, which I still need to check. If it doesn't, each new request would miss the stored entry.

A disposed check alone would leave closed forms sitting in the dictionary. So in VirtualReportForm_FormClosed I remove the entry for _currReportRequest, but only when the entry points to this same form. That way a newer form stored under an equal request is not dropped. I also guard against a null request. A test should check that a second launch returns the same form, and that a launch after closing creates a new form.